The MathML writer classes in quaberia extend a base class whose members have unreadable names: LC, qD, us and aE. Readers cannot tell what a writer renders, where its arguments come from, or what wraps its output. Clear, descriptive names are wanted so that contributors can follow and maintain these writers.

LF renders its children joined by the ≃ operator, placed only between neighbours. It loops over us(), casts each child to LC, calls qD with indentation one level deeper, and passes the joined string to aE. The base class is named OpenMathWriter, the rendering method toMathML, the argument accessor getArguments and the row wrapper wrapInRow. I am renaming the declarations rather than adding aliases beside the old ones. Aliases would leave two names for each member, and every writer would still need editing. The rename has to reach the base class and every subclass together, or the overrides stop matching. That means XB, MF, PG, PF, OF, PC, RB, NF, QF, RF and the other writers not covered here.

Behaviour must not move. The separator still goes only where i > 0, the indentation through pK(1) stays the same, and the empty and single-child cases still reach the wrapper unchanged. The helpers with unclear names, such as AQ, WJ, TJ and Eba, keep their names for now. A test should take zero, one and three children and compare the MathML output with what the writer produced before the rename.